The scene builder the tests use gives the Main scene nothing but a bare camera. Nothing in the room can be exercised today: the saved cats and their poses, the furniture, friendship points, tapping a cat for a stamp, holding a cat for a photo. The cat and goods position selection scenes also build nothing. I want these scenes populated as the game's real ones are, with a camera that can move and zoom, so room behaviour can be tested end to end. The Start scene should also create every manager that lives across scenes.

Right now `Scenes` switches on the scene name. For "Main" it only calls `Camera()`, which goes through `Add<Camera>` to make a "Main Camera" tagged MainCamera and puts it at z = -10. The two position selection scenes have no case, so entering them builds nothing. Any room test fails at once: there are no cats, no maker to place them from the save, no canvases for the stamp or photo flow, and nothing for `MainSceneMain` to hold.

First the camera. The room code expects the camera to carry `CameraSetting`, `CameraMove`, `Pinch`, `MainCameraMoveLimit` and `OrthographicSizeLimit`, and most of them take a `cameraObj` reference. I'll create the GameObject inactive, add and wire every component, and activate it only at the end. That way each `Awake` sees its fields already set, which a single `Add<T>` call with one configure lambda can't do across several components. The size limit gets 2 to 5. I'll have `Camera()` return the `Camera` so callers can use it. The Start scene also calls `Camera()`, so its camera gains these components too. That is probably harmless but needs a look.

For the touchable objects I want one helper that gives an inactive object a name, a layer set through `Host.SetLayer`, a `SpriteRenderer` and a 1.5 by 1.5 `BoxCollider2D`. Taps and holds are resolved by 2D hits on a layer, so the collider and layer are what matter. `Room()` builds six cat slots in two rows of three, from x = -2 stepping by 2 and y = -1 stepping down by 2. Each slot gets an `Animator`, a `NekoObjectAnimation` wired into `NekoObject.anima`, `NekoObjectFriendlyPoint`, and `NekoObjectStamp` pointing at a "GetStamp" prefab. The room also gets nine furniture objects, a `Snack`, and the two makers holding those arrays. The makers decide which slots are actually used from `PlaceDateManager`. Outside Main they probably strip the behaviour and leave display-only boxes. That is game code, and I won't re-implement it here.

Main then adds what the stamp and photo flows need. It gets empty default and menu canvases and a `GetStampCanvas` with its number `Text`. It also gets a `NekoShotMain` that starts inactive, with a child canvas holding `NekoShot`, fed by a "ShotRect" prefab, and a shot `Animator`. `MainSceneCanvesManager` gets all four canvas objects. `MainSceneMain` gets `CameraMove` and `Pinch` from the camera, found by name, plus the shot root. The selection scenes get only the camera and the room. In the Start scene I'll add `ChargeItemManager` next to the other long-lived managers. Probably something reached from the room expects it to exist, and it belongs with the managers that survive scene loads.

Edge cases. Cats must sit at fixed positions so a tap at a cat's transform hits its box. The test side should keep a matching slot table. Tests that reload into a scene already entered once need the run-until helper to wait for a fresh entry rather than the last one recorded, so that has to change too. The shot root must start inactive so the photo screen isn't open at load.

The tests should cover three flows. First, a saved room shows exactly the placed cats, with the saved pose and its trigger, the right sprites, goods triggers, one piece of furniture and the friendship points. In SelectNekoPosition there should be no `NekoObject` but still Neko-named colliders, and no exceptions. Second, tapping a cat whose stamp is ready awards one stamp, opens the stamp canvas with "1", shows a speech bubble and plays a meow, and a second tap gives nothing. Third, holding a cat opens the photo screen and a saved shot reaches the diary.